Voiding an invoice from a work order can hit the wrong record. After a different work order is loaded, the void action can still use an invoice number picked while the previous order was open. It can also send an order id that does not belong to the order on screen. Voiding should only act on an invoice selected in the currently loaded order, and should refuse with the usual "nothing to void" message when no invoice has been selected since that load.

The void handler now checks only grdFacturas.Rows.Count before calling AnularFactura. AnularFactura then passes OrdTraSele and NumFacSele to taller.sp_anular_factura_taller. NumFacSele is set by grdFacturas_AfterRowActivate and is never reset. The load routine clears dsFacturacion1 before refilling it, but the selected number survives. So after switching orders, a non-empty grid plus an old NumFacSele can void an invoice from the earlier order. OrdTraSele has a similar problem: it is captured at selection time, not taken from the order currently loaded.

I'll reset NumFacSele to an empty string right where dsFacturacion1 is cleared, so every load starts with no selection. The guard then rejects the void when NumFacSele is empty, not just when the grid has no rows. For the order id, I'll read this.dsOrdenTrabajo1.ordentrabajo[0].ordentrabajoid directly, which ties the call to the order actually displayed. That assumes at least one row exists in that table whenever voiding is possible, which probably holds once an order is loaded, but I should confirm it. Binding NumFacSele to the highlighted row would be a larger behavior change, so I'm keeping the activation-based capture. I'll update the comments to say the number comes from the last activation since the last load.

A test should load order A, activate an invoice, then load order B and try to void. It should get "Nada que anular!!" until a row in B is activated. A second test should check that the procedure receives B's ordentrabajoid.